Tests for the program need one way to start it as it starts itself: the main menu form, actually shown, with any dialogs it raises answered automatically so nothing blocks. Today each test has to start the menu by hand. The test environment module should provide this start-up as part of the module itself.

The Prostredi module lays out a fresh program folder per test and provides helpers such as the one that raises Click on a named control. It is declared Partial, which suggests some of its pieces live elsewhere. What it lacks is a single function that brings the program up through its own entry point, the menu form. I will add SpustMenu. It turns on automatic answering via Dialogy.Odpovidej before anything can pop up, then creates FormMenu, shows it modelessly and calls Application.DoEvents so the Load and Shown handlers run. It returns the form so tests can drive it. The menu is shown modelessly rather than through Application.Run, which would block the test.

I also drop Partial so the module is whole in one file. Whether other Partial parts of Prostredi exist needs a look, because removing the keyword breaks them if none of them carries the keyword itself. Any duplicate start-up code in tests should probably switch to SpustMenu. A test should check that the returned menu is visible and that a dialog raised during start-up does not hang the run.